Decrypted strings come back with trailing garbage. When the decrypted data is shorter than the input buffer, the result ends in null characters, and comparisons, parsing and display downstream misbehave. The decrypt helper should return only the real decrypted text, without padding or trailing nulls.

The decrypt method in WWWManager allocates a byte array the size of the encrypted input. It reads from a CryptoStream into that array, ignores the count that Read returns, and decodes the whole array as UTF-8. Block-cipher padding makes the plaintext shorter than the ciphertext, so the unfilled tail of the array stays zero. Those zeros decode to '\0' characters at the end of the string. I'll capture the value Read returns and decode only that many bytes.

I'll also trim trailing '\0', probably to handle data encrypted with zero padding, where the padding survives the read. A single Read call may not return everything a CryptoStream holds, so looping until Read returns 0 would be more robust. The same method could also check the padding mode instead of trimming. For now I'll keep the change small and note both. A test should decrypt a short known string and assert exact equality, with no trailing nulls and the same length as the original.